In the agent workspace, locking or unlocking the current conversation from its history row menu does not behave consistently. The row's lock state and the composer's disabled state can disagree. The choice is also not remembered once the user starts a new conversation: a finished conversation falls back to being locked by default, even if the user had unlocked it. Using Lock or Unlock on the current conversation's row should lock or unlock both the row and the composer. That choice should stick after another conversation becomes current.

Today `ToggleConversationLock` sends a row's lock action to `ToggleCurrentConversationLocked` only when the row is current and has no persistent run. A current conversation that already has a RunId goes to `ToggleRunLocked(item.RunId)` instead. But the current row's styling and the composer's disabled state read the model's own `_currentConversationLocked` flag, so that path changes the per-run sets and leaves the flag alone. The composer does not follow the menu. In the other direction, `ToggleCurrentConversationLocked` only flips the flag and never touches `_lockedRunIds` or `_unlockedRunIds`. Once the conversation stops being current, its row falls back to the default, which for a finished conversation is locked.

I'll route every current row through `ToggleCurrentConversationLocked`, so the flag stays the single thing the row and composer read while the conversation is current. Then I'll make that toggle also keep the key sets in step. It removes `CurrentConversationKey()` from the opposite set and adds it to the matching one, so the state carries over when another conversation takes its place. The other option, teaching the composer and current row to read the run sets, would mean those readers need a key that an unpersisted conversation may not have. Archive already uses the current-conversation path for that reason. I still need to check that `CurrentConversationKey()` lines up with the key the list uses once the run is persisted.

The test should send a message, then use the row menu to lock and confirm the row shows `sx-is-locked` and the textarea is disabled. It should then unlock, start a new conversation, and check that the old row is no longer current and is still not locked.